The wizard sidebar code is hard to read. The WizardPages placeholder value is called None, but it reads as "no page", when it means a page kind nobody set. A CGRect local in the label layout method is named bullet, though the class already has a Bullet type for something else. There is also a stray double semicolon. The sibling SDK selection controller has similar unclear names. Tidy these names so the code says what it means, without changing behaviour.

Add and SetHidden both throw ArgumentException("kind") when given WizardPages.None. That value is a sentinel for "not a real page", though the doc comment on Add only says it is rejected. But None suggests a legitimate "no page" choice someone might pass on purpose. Unknown states the intent better: it marks an unset or invalid kind, which is exactly why both methods reject it. I rename it in both checks and in the two comments. The enum declaration and any other uses of WizardPages.None need updating too, probably in another file, so I still need to search the project for every reference.

The label layout method computes a rectangle, either from relativeTo.Frame shifted down by VerticalSpace plus the height, or from the measured text size, and then assigns it to label.Frame. Calling that rectangle bullet is confusing right next to the Bullet type and the defaultBullet field. I rename it to frame, which matches where it ends up. I leave the arithmetic alone. The double semicolon after NeedsDisplay = true is harmless but sloppy, so it goes.

In the SDK selection controller, the static list justTesting holds the table delegate that AwakeFromNib assigns. It should be called tableDelegates. The out parameters dsc and uom from Utilities.FormatAmount become value and unit. The formatted string stays "{0} {1}". No behaviour should change anywhere. A test should still check that Add and Show/Hide throw ArgumentException for WizardPages.Unknown, that Add throws it for empty text, and that the amount formatting output is unchanged.